The test scene that builds a level has no manager for side-scrolling deaths and no black plane that closes on a death and opens again once the heroes are back. The onion also has no shield effect for a blocked blow. Tests of scroll-route deaths and of blocking need these in place so the game code finds them instead of failing on missing references.

The scene setup already creates the audio manager, the ResetObjectManager, the pause menu and a SteamManager, and it gives the onion its katanas, sheath and hard-move hit zones. Nothing creates a Manager2D, so any side-scrolling death has nothing to handle it. The onion's particleDefense is also unset, so a blocked blow probably has nothing to show or instantiate. New hero tests build a Route2D with death points and a checkpoint and swing enemy blades at the onion, so both paths get exercised. I am adding a Manager2D and giving it a fader: a scrollCameraFader on its own GameObject with a MeshRenderer, since the fader probably drives a renderer. I leave the fader inactive so the plane stays hidden until a death closes it.

For particleDefense I create a bare GameObject and register it with Host.MakeAsset. That makes it behave like a prefab that gets cloned rather than a live object in the scene, which matters if the block code instantiates it. The tests should pin down that a death on a route fades out and brings the heroes back at the checkpoint, and that a blocked blow takes no life.